Scheduling and security-system commands coming from the host are refused outright today. Check into meeting, end meeting, extend meeting, reserve now, set arming mode, set custom arming mode and trigger function button all fail, even when the driver supports them. These commands should reach the driver with the host's arguments, so meetings and alarm panels can actually be operated.

Right now the SDK-side dispatch methods for SOLNOTECSchedulingService and SOLNOTECSecuritySystem return DriverEntityCommandResult.Failure unconditionally. Their comment says neither capability carries anything that could carry the commands out. That is accurate. Both classes are plain property bags with no onCommand hook, so there is nowhere to send a command. Other capabilities probably derive from SOLNOTECCapability, which provides onCommand along with the send and args helpers. Deriving these two classes from that base is the natural fix. It is better than inventing separate delegates per command, because that would duplicate what the base already does.

For the security system, I make SOLNOTECSecuritySystem derive from SOLNOTECCapability. I then add public SetArmingMode, SetCustomArmingMode and TriggerFunctionButton methods, each returning send(args(values)). These methods need the DriverEntityValue using. SOLNOTECSchedulingService gets the same treatment for its four commands. The private dispatchers then call the capability methods instead of returning failure.

I still need to check what send does when the driver has set no onCommand, and what args does with an empty dictionary. A test should set onCommand on a scheduling service and execute the check-into-meeting command id. It should assert the driver received "CheckIntoMeeting" and that the result is null.